TankDriver can't be built into a real driver today. Its only constructor takes no arguments and never reaches the base character setup. The owning tank is a public settable property, so any code can reassign it or leave it unset. A driver should be created with its object layer, maximum health and tank, and the tank link should be fixed for its lifetime so its shots ignore its own tank's hitboxes.

Right now TankDriver has a protected, empty, parameterless constructor, so nothing chains to BipedalCharacter with an object layer or health. OwnerTank is an auto-property with a public setter, so the tank a driver belongs to can be changed or forgotten after creation. The file also pulls in a pile of XNA and System usings it doesn't need; only Wimbledon is used. I'll make the class abstract, since a driver is only meaningful as a concrete subclass. I'll add a constructor taking an ObjectLayer, the maximum health and the tank BipedalCharacter, forwarding the first two to the base. The tank goes into a protected field exposed through a get-only OwnerTank.

I'm keeping the field protected rather than readonly, so subclasses can still assign it directly. Whether any subclass needs to reassign it probably deserves a look. Every existing subclass has to switch to the new constructor, and anything that sets OwnerTank today has to pass the tank at construction instead. A test should check that OwnerTank returns exactly the tank given to the constructor. It should also check that the driver's shots pass through that tank's hitboxes.